Several helper behaviours in the Rhino import lack tests, so a regression would go unnoticed. Building height labels should read the same in metres whether the document is in millimetres or decimetres. A window with an unset (zero) scale should keep its natural size, and one with an unknown definition should produce no 3D geometry. Lines and polygons should be drawn, while walls without a mesh are skipped. A block member with no layer path should not change the next member's layer. Writing input groups should still work when the buildings output is empty. Please add tests that lock these in.

The test class already drives a live host through HostSession and checks import results, for example that every expected sublayer of the newest import tree has objects. What it does not check is how values and geometry come out under less common inputs: a document in another unit system, a window with no scale set or an unknown definition, a wall with no mesh, a block member with no layer path, or a missing buildings output. These paths are easy to break quietly, so I want tests for each. Two tests fit: one end-to-end test through the host and one test that calls the helpers directly.

For the height test I load the variant, run "redraw", and pull the "Height: …" text from the output with a regex that stops at whitespace or a quote. In the default millimetre document it should end in "m". Then I switch to "units Decimeters", click Advanced and Force Reload, wait with FinishLoad, and expect exactly the same string. Comparing the whole string is stricter than checking only the suffix, because a wrong scale factor would change the number even if the unit stayed "m". Changing units changes the shared session for every later test, so the restore to millimetres, with its own reload and FinishLoad, goes in a finally block.

The second test calls the helpers without the UI. A window with DefinitionId "standard", Scale 0, at the origin, facing +Y, should yield one curve whose bounding-box diagonal is 1200, within three decimal places. That shows an unset scale counts as unscaled and not as collapsed to zero. Changing the definition to "unknown" should make GetWindow3DGeometry return an empty result rather than throw.

Everything that touches the document runs inside HostEto.Run. I create a layer named with a short Guid suffix so repeated runs and other tests never collide. An "array<polyline>" VariantData holding a Line and a Polygon, plus an "array<wall>" holding a bare Wall, pass through ConvertVariantDataToRhinoGeometries and WriteRhinoGeometriesToLayer. The layer should then hold exactly two objects, proving the meshless wall is dropped without error. The generic lists for these need System.Collections.Generic, so that using has to be added at the top of the file.

For blocks I add an "inner" child layer and build a BlockDefinition with two members. The first is an open polyline with no LayerFullPath. The second is the rectangle polyline carrying inner's full path. After conversion, the member that is a five-point PolylineCurve (the closed rectangle, probably, given the Rectangle helper) must sit on inner's index. This pins down that a member without a path does not throw off the layer given to the member after it.

Last, WriteInputsGroupsToRhinoLayer gets a single InputGroup and an outputs dictionary whose "outputs/buildings" entry is null. There is no assertion here: the test simply has to finish without an exception, which matches what I want to hold when buildings are absent. I keep all these cases in one test because they share the document setup and the unique layer. The comments inside the test say which behaviour each block checks, so a failure points clearly at the helper involved.